In the DR-number dialog used by the protocol functions (for example 93080 and 93115), a number can be entered that has no case behind it, and pressing OK accepts it. The dialog should refuse such a number with a notice that the case does not exist, stay open so another number can be entered, and not move on to the assistant.

Today, on OK, frmDRNr builds DRNr from wsDR.DRNr and wsDR.Jahr and stores wsDR.DRRegister in mDRRegister, which the caller reads back as DRRegister. It then goes on with the debtor selection when mMitListBox is set. Nothing checks whether a case exists under that register and number, so an unknown number passes through. The dialog itself is the right place to catch it, because that is where the user can fix the input. Checking in each caller would mean closing the dialog first and starting over. So right after mDRRegister is set, I look up Register.Akte(mDRRegister, DRNr). If it returns Nothing, I show a WSMsgBox reading "Die Akte … ist nicht vorhanden." with the number formatted by MachDRNr6st, set OK to False, and set e.Cancel so the dialog stays up. Whether the debtor code that follows should still run after a refusal needs a look.

The test runs both function IDs through Start_Protokolle. It creates one case under DR2, then enters "9999" plus the last two digits of GVDatum, which probably has no case. It presses OK, waits, and records that the dialog is still visible and not OK, then cancels. It should pin three things: the dialog stays open, a message containing "ist nicht vorhanden" appears, and no frmWSAssistent follows.